Two print paths set up their print document the same way: they suppress the print progress dialog and use the named printer, or the default printer when the name is empty. This setup is duplicated, so the two can drift apart. Both paths should get identical setup from one place, so future fixes apply everywhere.

Right now `PrintTableHelper.Print` and the print manager's `Run` each create a `PrintDocument` and assign a `StandardPrintController` so no progress box pops up. Each sets `PrinterSettings.PrinterName` only when the name is non-empty, which leaves the system default in place otherwise. `Run` first resolves the name: it takes `Printer.printName` when `Printer` is non-null and that name is non-empty, and falls back to `PrintName` otherwise. I'll move the shared setup into a public static factory on `PrintTableHelper` that takes a printer name. Both `using` blocks will then call it, so disposal still happens in the caller.

`Run` keeps its own name-resolution expression but passes the result inline. I'm not moving the `Printer` fallback into the factory, because that logic is specific to `Run`. The copies setting and the rest of `Run` stay where they are. A test should check that the factory returns a document with a `StandardPrintController`. It should also check that a null or empty name leaves the default printer unchanged and that a given name is applied.